In this multiplayer respawn test, one local variable first holds the client's starting count of "已空投至基地阵列 5" log entries and later holds the number of new teleports. Reusing one name for two meanings makes the assertion logic harder to follow. The goal is clearer code with no change to what the test checks.

Right now `clientTeleports` is set at the start of the test to `client.Log.Split("已空投至基地阵列 5").Length`. That is a baseline count, not a number of teleports. Later the same variable is reassigned to the current split length minus itself. So for most of the test the name says something the value isn't, and anyone reading the later checks has to trace back to learn that it was mutated. Splitting it into a baseline variable, `clientBefore`, and a freshly declared `clientTeleports` for the difference keeps the arithmetic the same and makes each value mean one thing.

`hostTeleports` does not follow this style: it is declared where its count is taken, but that count is a baseline, not a number of teleports. Nothing else needs to change, provided the later uses of `clientTeleports` still resolve to the difference. The new declaration appears after the first one has been renamed, so there is no name clash in the scope. Since behaviour stays the same, the existing test already covers it. It only has to keep passing, with no new assertions.